In the section that reports the receive side scaling registry values (*RSS, *RssOnHostVPorts and *RSSProfile), the local variables are spelled "recieve" instead of "receive". The misspelling shows up in every line that touches these values. It makes the code harder to search and looks careless next to correctly spelled names. I want the names spelled correctly. Behaviour must stay exactly the same: the same registry values are read, the same labels and "*** INVALID VALUE" text are printed, and the same entries are taken off the remaining-values list.

Right now each of the three receive side scaling parameters follows the same pattern. A local string is read with instanceKey.GetValue, using "-" as the default and DoNotExpandEnvironmentNames. A switch maps the raw value to a readable label such as "(1) - Enabled" or "(3) - NUMA Scaling". Anything unexpected becomes "*** INVALID VALUE --> " plus the raw text, and "-" is left alone. When the result is not "-", the value name is removed from ValueNameList, a line is formatted with fmtString40 and written to the console.

The only problem is spelling. The three locals are named recieveSideScaling, recieveSideScalingOnHostVPorts and recieveSideScalingProfile. Each name appears many times: in the declaration, the switch expression, every case assignment, the default branch, the "-" check and the string.Format call. Someone searching for "receive" won't find these. A spell checker or analyzer will also keep flagging them.

I'll rename all three to the correct spelling and change nothing else. I considered going further and folding the three near-identical blocks into a shared helper that takes the value name and a map of labels. The repeated structure suggests it. But that would change how the code reads across the whole method, probably far beyond these three parameters, and it mixes a behavioural refactor into what should be a trivial fix. Keeping this change a pure rename makes it easy to review and keeps the risk at zero.

The rename has to be complete inside each block. The cases assign back to the same variable, and the later "-" check and Format call read it. Missing a single occurrence would either fail to compile or, if a similarly named identifier existed elsewhere, quietly read the wrong value. These are method locals, so nothing outside the method can refer to them. The string literals must stay as they are: "*RSS", "*RssOnHostVPorts", "*RSSProfile", the labels and the invalid-value prefix. They are registry names and user-visible output, not identifiers. The mixed casing of "*RssOnHostVPorts" in particular is the registry value name, and I leave it alone. I should still search the rest of the file for other "recieve" spellings in neighbouring sections, since the same typo may have been copied there.

Edge cases stay as they were. A missing value still yields "-" and prints nothing. An unrecognised value still prints the invalid-value line. Profile values 1 through 5 still map to the same labels.

No new test is strictly needed for a rename, since the compiler enforces consistency. If the output routine has coverage, the useful check is that a registry key with *RSS set to "1", *RssOnHostVPorts set to "0" and *RSSProfile set to an unknown value produces exactly the same console lines as before, and that those three names are removed from ValueNameList only when present.